The flatten-room option does nothing today: the class exists and takes the extension and room manager, but it never touches the room. When it is turned on, the floor the client draws should be completely flat, with every walkable tile at height zero and the room's shape kept as it is.

FlattenRoomComponent is an empty shell right now. It is not a Component, so it has no IsActive state, and its constructor ignores the extension and the RoomManager it is given. The fix is to intercept the incoming FloorHeightMap message and rewrite the map before the client sees it, and to do so only while IsActive is true. The other components are built the same way.

The packet starts with a bool and an int that I skip. I then note the position, read the map string, step back to that position and call ReplaceString. I replace every character except x, X, carriage return and newline with "0". That keeps void tiles and row breaks intact while any height digit or letter becomes ground level. It is simpler than parsing rows into a grid. RoomManager goes unused here, so it is probably kept only to fit how components are built. A test should check that a map with mixed heights comes out as only 0, x and line breaks, and that the packet stays the same when the component is inactive.